The scenes the test harness builds are missing the game's language selection and its data tables. The first scene has no translations controller, so the game does not choose a language from the device's system language or from a saved choice. The base scene does not load the translation, item and configuration tables: soldier units, barracks, walls and wall archers. Gameplay code and tests that look up text, items or configuration find nothing. Both scenes should set these up so that localisation and data lookups work as they do in the game.

Right now FirstScene sets up crashlytics and UnbiasedTime and then stops. BuildBaseScene builds the main UI, then goes straight to the ParticleEffectManager. Nothing creates a TranslationsController or the managers that read the XML tables. I'll follow the same pattern the particle manager uses. I create the object inactive through Inactive, add each component, assign its serialized fields, and only then call SetActive(true). That way the components' Awake or Start runs with the fields already filled in.

The controller goes in FirstScene because language choice should happen early. I give it languagesAndroid with four GameLanguage entries: en→English, zh→Chinese, cn→ChineseSimplified, ja→Japanese. The new tests expect ListLanguages to count 3 even with four entries. They also expect switching to "ja" to end up at "en". So the controller probably filters languages against what I2 actually provides. That needs checking in the controller rather than trimming the list here. The data managers go on one "GameData" object in the base scene. It carries TranslationsManager, ItemEntityManager and ConfsManager, fed from Resources under Xml/. The archer arrays are built with EngineHost.CreatePrefab, with two player archers and one zombie archer. This matches GetWallArcher(true, 2) returning "WallArcher2" and GetWallArcher(false, 2) returning null.

The tests should pin down several things. The language comes from the system language and falls back to English for French. A saved choice is stored in PlayerPrefs. Translations fall back to English, and a missing key gives an empty string. Configuration lookups work by level, faction and wall level, with nulls returned out of range.